Moving a table to a group ID that no group has currently loses the table: it is taken out of its source group and never put anywhere. Moving an unknown table ID adds a null entry to the target group. Both cases should leave the tree untouched, so a bad move cannot corrupt the catalogue. Separately, the code edition of material header tables should be read from the converted material, not the raw element data.

The move routine, probably what QueryTools.MoveTable reaches, runs two separate searches. The first walks every container's groups, finds the table by ID, removes it and keeps it in tableMoved. The second walks the containers for the group whose GroupID matches targetGroupID and adds tableMoved there. Nothing links the two. If no group matches, the table has already been removed and simply vanishes, which the existing comment even admits. If the table ID is unknown, tableMoved stays null and null is added to the target's Tables.

I can either guard before the removal or roll the removal back afterwards. Checking first, with an Any over all containers' groups for targetGroupID, is simpler and leaves nothing half done, so I return early when the target is missing. After the first search I also return if tableMoved is null, which stops the null insert. The target may still sit in a container of another type. That stays allowed, so I only rewrite the comments, not that behaviour. Moving a table into the group it already belongs to would remove it and add it back. I leave that alone.

The test should create a material table in a named group, move it to a fresh Guid, and assert that the group still holds exactly that table with the same UniqueTableID. In the material load path, CodeEdition is read from the raw element while MaterialType and CountryCode come from convertedElem. I will pass convertedElem to ReadCodeEdition, though I still need to check that its parameter type accepts the converted material.